When something changes a workspace, the Pending Changes view does not pick it up. The view keeps showing stale incoming and outgoing changes until someone refreshes it by hand. When the view shows that workspace, its remote changes should be recomputed automatically.

Today the view refreshes only through `Refresh`, which hands a `PendingChangesRefreshInput` to a new `PendingChangesRefreshManager`. There is no way for other code to say "this workspace changed, update if you show it". I want a public entry point that takes a `com.ibm.team.scm.Workspace`. It should walk `treeItemRoots` for a node whose `Handle` is a `WorkspaceSyncDTO` with a matching `WorkspaceItemId`. Only if it finds one should it refresh with `ComputeChanges.REMOTE_CHANGES`. That way an unrelated workspace does not cause a costly recompute. A null workspace simply does nothing.

The tree search is a generic depth-first `Find` over `PCTreeItem` children. Children that are not `PCTreeItem` are skipped. I make it protected static so the new highlight code in the partial class can reuse it for change sets, components and files, rather than each writing its own walk. Tests should check three cases: a matching workspace triggers a remote-changes refresh, a non-matching one does not, and null is ignored. Callers that should invoke this probably still need wiring elsewhere.